Searches on WorkflowNodeAnalysisConfiguration ignore workflowNodeAnalysisConfigurationID_multi, even though it names a real column, so callers who pass it get unfiltered results. It should filter that column, like the matching _multi slots in other searches, and the method's documentation should say which parameters still do nothing.

Today the summary on GetWorkflowNodeAnalysisConfigurationSearch lists workflowNodeAnalysisConfigurationID_multi among the parameters that name no column and so filter nothing. That is inaccurate once a _multi slot whose base name is a real column is mapped to that column. The mapping probably lives in the shared Search handling rather than in this method, though I still need to check it there. Matching that in the shared code covers every entity at once. Renaming by hand in each method, as the ClientContact search does for its search-prefixed slots, would mean repeating the same work everywhere. In this file, then, only the comment changes.

The edge cases are the slots whose base name is not a column. reportTypeID_multi and iD_multi must stay in the no-filter list, because reportTypeID and iD are not columns of WorkflowNodeAnalysisConfiguration. The same goes for name and actionRequired. The WorkCenterType and WorkflowNodeAnalysis summaries already carry the same correction. A test should pin two things. Passing workflowNodeAnalysisConfigurationID_multi should narrow the results. Passing reportTypeID_multi or iD_multi should leave them unchanged.